The UI code is full of leftovers that make it harder to read and maintain. There are redundant casts on layout-group helpers and on the float-text layer. One comment uses a placeholder phrase, "Key A damage", where it means physical damage. Another comment points to menu and codex files by outdated names. Similar clutter sits in neighbouring files: hardcoded slot counts and sample rates, and a rarity-to-number conversion done through GetHashCode. Please tidy this up without changing behaviour, so that the code says what it means and its comments point to real places.

In this UI root file, the toast area casts the result of UIKit.VList to VerticalLayoutGroup before it sets childControlWidth. The float-text update casts floatLayer to RectTransform twice, once for ScreenPointToLocalPointInRectangle and once to read rect.size. These casts are probably noise: VList likely already returns the concrete layout group, and floatLayer is likely already declared as a RectTransform. I still need to check both declarations before I drop the casts, because if either is typed more loosely the code will not compile. The same cast pattern on UIKit.HList appears in the codex and menu screens, so I'll clean those up together.

Two comments are wrong. The note in OnDamaged says "Key A damage is shown in white". That phrase means nothing to a reader, and the intent is physical damage, so I'll say that. The header above MakeScreen refers to MainMenus.cs and Codex.cs. The partial-class files appear to be named UIRoot.Menus.cs and UIRoot.Codex.cs, and I'll confirm that before I point the comment at them.

Nearby files have the same kind of drift, and I'll fix it in the same pass. Save-slot loops hardcode 3 where SaveSystem.Slots exists. Audio clips hardcode 44100 where Synth.SR is the intended rate, and I should confirm Synth.SR is 44100 so playback doesn't shift. The shop price uses RarityEnum.GetHashCode(); it should be an explicit int cast, which gives the underlying value. A rarity comparison casts both sides to int for no reason. A seed source carries a pointless object cast. All of these are meant to leave behaviour the same. A test should confirm that toasts still stack lower-right, that float text sits where it did, and that prices and the slot list are unchanged.